Baby-module item rows, and other callers across the game, find open UIs by passing bare numbers such as 0, 9 or 22 as the UI id. These magic numbers are easy to get wrong and hard to read. Lookups should name the intended window instead.

The infancy row's click handler calls GetOpennedUi with the baby module's MODULE_ID and a literal 0, then casts the result to BabyMainUI. It only forwards the click when that cast gives a non-null result. The handler reads item at click time, and that stays the same. The only problem is the bare 0: nothing at the call site says that it means the baby main window. The same pattern repeats in the property, transfer and expend rows, in BabyToPracticeUI, and in callers in other modules such as shop, role head, instance and virtual joystick.

I want to use the named UI_MAIN id on XBModuleDefine.DefineBaby instead of 0. That keeps one source of truth per module and avoids a private constant in each class. The value probably has to stay 0, so I'll check its definition to make sure behaviour doesn't change. The null check stays as it is. For testing, a click with the main UI open should still reach OnInfancyClick with the row's current id, and a click with it closed should do nothing.